The monthly charges statistic computes the wrong starting month, or throws, when the server's culture does not read dates day first. The period must always begin on the first day of debut's month, whatever the machine's regional settings, so the month buckets are correct everywhere.

Right now the start date is built by concatenating "01/" with debut.Month and debut.Year and handing that string to Convert.ToDateTime. The comment says it is written day first, but Convert.ToDateTime parses with the current thread culture. Under a month-first culture, "01/3/2024" is read as January 3rd. For any month above 12 in the second slot, such as "01/15/…", the parse doesn't apply because the month never exceeds 12, but the day/month swap alone already puts m in January. A culture with a different separator or ordering may also throw.

I'll construct the date directly with new DateTime(debut.Year, debut.Month, 1). That avoids any parsing, and it is simpler than passing an explicit culture to the parse. The loop bounds against fin stay as they are. A test should run under a month-first culture such as en-US with debut on 15/03 and fin on 10/05, and expect March, April and May.